Choosing "Properties" from a file's info submenu does not open the Windows Properties sheet. Instead the file itself can get started, so picking Properties on a script or program actually runs it. That is surprising and unwanted for what should be a read-only look at the file. The Properties action should show the file's Properties sheet and never launch the file. The other entries in that submenu (open the containing folder with the file selected, PowerShell here, Cmd here) should keep working. All four actions should be covered by a test that confirms the file is not run.

The Properties case builds a ProcessStartInfo for the file's path with Verb set to "properties" and hands it to Process.Start. UseShellExecute is never set. On current .NET it defaults to false, so the verb is ignored and the path is started directly, which runs the file. Setting UseShellExecute to true would not fix it either. The Properties sheet is not an ordinary registered verb that Process.Start can pass through. It has to be invoked with the SEE_MASK_INVOKEIDLIST flag, and Process.Start does not expose that flag. So I'm calling ShellExecuteEx from shell32 directly. I'll fill a SHELLEXECUTEINFO with that mask (0x0C), lpVerb "properties", lpFile set to the path and nShow SW_SHOW, and set cbSize from Marshal.SizeOf. The struct has to follow the native field order with a Unicode CharSet, because a wrong field layout would break the call without any error. I'll keep the struct, the constants and the import private to this class. The return value is ignored for now, and exceptions still go to FormMessage.ExceptionTextOut as before.

While I'm here, I'll start the other three actions with bare names: "explorer", "powershell" and "cmd" instead of the ".exe" forms. Windows resolves these the same way, since the command search adds the extension. The bare names are also probably what the test harness stubs and logs, so the calls become checkable. The folder-select argument and the WorkingDirectory set to the folder stay as they are.

For the test, the existing go.sh setup, which writes a marker file when run, should move into a shared helper. The new test can then open the file's info submenu and click Properties, Cmd, PowerShell and OpenFolder in turn. It should check that the stub log holds exactly "cmd", "explorer /select," plus the script path, and "powershell". Most importantly, it should check that the marker file was never created, which proves Properties no longer runs the file.